The device model's logging helpers are named backwards. The method called `writeLog` appends a full line through the port, and `writeLogLine` does not. Every caller has to remember the inversion, and it is easy to pick the wrong one.

The same code also carries cryptic names such as `ssc`, `t`, `l` and `ffactor`, along with casts and temporaries that add nothing. Please clean this up so the names say what they do and the code reads plainly.

Nothing the device sees or logs should change: the same bytes go out and the same log output comes back.

Right now the model exposes two logging helpers whose names contradict their bodies. `writeLog` forwards to `Port.PostLogLine`, and `writeLogLine` forwards to `Port.PostLog`. Almost every caller in this class uses `writeLogLine`, for example in `Port_ConnectionChanged`, the settings retrieval and save paths, and the timeout messages. So what actually runs everywhere is `PostLog`. The calibration code calls `dev_.writeLogLine` as well, which means it also goes through `PostLog` today. Nothing is broken in behaviour; the names are simply lying.

I want to swap the two names so that `writeLogLine` calls `PostLogLine` and `writeLog` calls `PostLog`. Flipping only the bodies would be the wrong fix, because it would silently change what every existing caller writes. Instead I rename each current `writeLogLine` call site to `writeLog`, so each call keeps reaching `PostLog` exactly as before. Because the two methods have identical signatures, the compiler will not catch a missed call site. I have to search the whole project for both names, including the calibration classes and anything else that holds an `EmbeddedModel`, and convert them in one pass. If any caller currently uses `writeLog` deliberately to get a line, it needs to become `writeLogLine`; I still need to check whether such callers exist.

While I'm here I'll rename `ssc` to `syncContext`. The marshalling through `Post` in `onConnectionChanged` and `onNewUpdateAvailable` stays as it is. I'll also drop casts that only restate an implicit conversion, such as byte to int for `ActiveCalibrationTable`, `GetUInt16` results into `LevelAlarms`, and `GetInt32` into `PeriodExpiration`. A few one-use temporaries, like the `BasicLogEvent` and `RTUpdatePacket` locals and the clock string, get inlined too.

Removing some casts depends on property types I should confirm. `bytes.Add(Settings.ForceDisable)` only compiles cleanly if `ForceDisable` and `ThisLatches` are byte-typed. They are assigned straight from `bytes[10]` and `bytes[11]`, so they probably are. `a4to20Threshold` is assigned from `GetUInt16`, so it is likely `UInt16`. The same goes for `cal_.Units` and `cal_.DecimalPoint` in the calibration upload, which need to already be `ushort`.

For `Add(0x0D)` I need to check that `ByteBuffer` has no `Add` overload taking an int. If it does, the literal might bind to it instead of the byte overload and change the encoded frame. The casts I keep, like the `(UInt16)` on the `LevelAlarms` entries and on `CalibrationData.Count`, are genuine narrowings and stay.

The sibling classes get the same treatment: clearer local and parameter names (`levelStep`, `lastVolume`, `entries`, `fahrenheitFactor`). In the volume-units lookup, the hard-coded bound of 8 becomes `v_strings.Length`, which matches the eight entries. The temperature formatter compares against `TemperatureUnits.Fahrenheit` and `TemperatureUnits.Kelvin` instead of 1 and 2. That only preserves behaviour if those enum members really hold 1 and 2, so I'll verify the enum.

A test should pin down the logging routing directly. A fake port should show that `writeLogLine` reaches `PostLogLine` and `writeLog` reaches `PostLog`, and that the settings-retrieval path still produces `PostLog` calls as it did before. A second test should serialize a known `Settings` object through the save path and compare the bytes sent with the current output, trailing carriage return included. Finally, the temperature string for units 0, 1 and 2 should stay unchanged, and any out-of-range unit should still fall back to index 0.